The end-to-end tests in Game.Tests cover booting and the daily bonus, but nothing checks the Facebook account flows. Two journeys need coverage. First, a guest who has already made progress taps the Facebook button on the map. That player should keep their max level and scores on the Facebook account, the guest record should go away, and their Facebook friends should show up with the right progress. Second, a Facebook player who logs out should return to the start scene as a guest with no Facebook state left behind. Both are easy to break without anyone noticing.

The suite already has a harness for driving the game. Boot picks a login button, PlayerInput.Tap returns null when the tap succeeds, Engine.RunUntil waits on a condition, and OnTheMap waits for the map. The fake server keeps MobileUsers and FbUsers, and there is a shared guest fixture. Neither the guest-to-Facebook merge nor logout has a test. I'm adding two facts next to the daily-bonus one, using these helpers along with Records and Opened.

For the merge test I remove FbUser "100000" first, so the Facebook account is new and the progress can only have come from the guest. I set guest.MaxLevel to 3 and Scores[2] to 2600. Those values should appear on the merged server user and in UserController.maxLevel. The guest should be gone from MobileUsers, and UserController should show isFB true, fbID "100000" and an empty mobileID. The Facebook button should disappear from the top panel. The merge reloads StartScene, so I wait for that before calling OnTheMap. For friends, I check GameController.friends: 100001 at max level 5, 100002 with score[1] of 4200, and 100004 not installed. Those values probably match the fake server's friend seed, so I need to confirm them there. I also check that the last log_online_users record has isGuest "false", so analytics sees the player as a Facebook user.

For logout I boot through FacebookButton, tap TopPanel/FacebookLogout, and wait up to 20 for GametypeDialog to open. After that the scene should be StartScene, isFB false, the fbID pref empty and the Prime31 session invalid. Then I tap GuestButton to confirm the guest path still works. On the map, mobileID should be the guest's UserId and the Facebook button should be back. This guards against stale Facebook state surviving a logout.